When an approval configuration is refused for more than one reason, the error should name every reason, each on its own line. Admins should see all the problems at once rather than fix them one at a time, and a server test should pin this down.

I am adding a test to AbsenceServerTests. It signs in as ServerFactory.AdminName and posts a bare Config() to /api/absent-approval/config/create inside a ConfigApi.CreateApprovalConfigRequest. Such a config probably has neither a trigger nor any approval nodes, so it should fail validation on two counts. The test expects status 422. It also expects the problem details' "detail" to start with "No trigger", a newline, then "No approval nodes". Whether the validator already collects every error and joins them with newlines needs a look. If it stops at the first error, or joins them some other way, this test exposes that.

I use StartsWith rather than an exact match so that later messages, or any trailing text, don't break the test. What the test does pin down is the order and the separator. The existing Send and SignIn helpers do the work, so nothing else in the file needs to change.